The text tool command handler is hard to read and review because its working variables carry meaningless names: the cancel and first-pick markers are flag3 and flag4, and the five buffers handed to PrText are text6 through text10, with text11 and text12 for the caption and the returned buffer. Anyone tracing how the dialog values reach PrText has to keep a mental map of which number is which. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same dialog loop, the same pick handling, the same PrText call and the same exit.

The handler sets up two booleans before the dialog loop. flag3 starts false and is set to true in the branch where the dialog closes without OK and without a pick request, and the loop breaks on it. flag4 starts true, is passed as the first argument to ApprendiOnCommand, and is cleared after the first pick. The existing comments already spell this out, saying flag4 is true only for the first pick and that flag3 is true only when the dialog was cancelled. So the names I want are isCancelled and isFirstPick. The comments that mention the old names need to change with them, or they will point at variables that no longer exist.

The strings text6 to text10 are filled from frmToolText.mbsSetting, mbsText, mbsFont, mbsPlane and mbsTecno, and go to PrText in the order setting, text, font, plane, tecno. text7 is the plane buffer. It is also the ref argument to ApprendiOnCommand, the source for the two SbufToOneField reads, and it gets the face-view suffix or the key-change suffix appended before PrText. I will name them stSetting, stText, stFont, stPlane and stTecno, following the st prefix already used by m_stCommandCaption. text11 is the caption with spaces turned into underscores, and I take it to be the command name used for undo, so stCommandUndo. text12 is the buffer PrText returns: one field is read from it to decide whether to show a message, and its emptiness goes to CommonExitTool. I will call it stUpdate.

There is also a redundant flag14, which is simply a copy of flag3 that is then tested. I will test isCancelled directly and drop the copy, since that only removes an alias. I am leaving the other numbered flags (flag5, flag6, flag15, flag16) and text through text5 alone. They are narrowly scoped, and renaming everything at once would make the review harder. The aim is the variables that carry meaning across the whole method.

Order matters in one spot. In the OK branch the assignments run setting, text, font, plane, tecno, and the PrText arguments run setting, text, font, plane, tecno. The old numbering mixed these, because text7 was the plane but text8 was the text. I need to map each variable by the property it is assigned from, not by its position in the sequence. I also have to check every use of stPlane, namely the ref argument to ApprendiOnCommand and the first argument to both SbufToOneField calls, because a missed rename there would still compile if a similarly named local happened to exist.

All of these are locals in a single method, so nothing outside the file is affected and no other file needs to change. Because C# would report an unknown identifier at any rename I missed, the compiler catches most slips. The real risk is swapping two string variables, which would still compile.

A test should run the text command three ways: confirm the dialog with OK directly, pick a point first and then confirm, and cancel. It should check that PrText receives the same five strings in the same order as before, including the face-view suffix on the plane string. It should also check that a cancel still calls CommonExitTool with -1, and that the second argument to the final exit still reflects whether the returned buffer is non-empty.